The command-line player can only start two roots, the bare runtime and the language database, so none of the actual apps or mini-games can be launched by name. I want every app (movies, books, board games, garage, bead board, streaming and the rest) and every mini-game to be startable as a scene would hold it, so that it can run for some frames with scripted taps and print its log and active objects. For that to work, components in one root must find each other instead of receiving unrelated placeholders. The shipped Resources should also be found when the player is started from inside the repository.

Today `Load` walks the entries of a root and, for each one, creates an inactive GameObject, adds the component, runs any `Scene` setup, and calls `FillReferences` right away. Only after that does it apply the one "Type(Field=Other)" assignment an entry may carry, and that assignment can only be a GameObject. `FillReferences` gives every empty public or `[SerializeField]` field a fresh placeholder from `Blank`. So when an `InputHub` needs its `AppHandle`, or a host app needs a list of games, it gets a separate blank instead of the object sitting beside it in the same root. That is the reason most apps cannot be listed in `Roots` yet.

I'm reordering `Load`. It will first make every component, then apply the explicit assignments, and only then run setup and reference filling over everything it made. Filling needs the whole root to exist, and explicit assignments must come first because `FillReferences` skips fields that already hold something. An entry may carry several comma-separated assignments. Each one is resolved against the field's type: a GameObject, that object's transform, a component fetched with `GetComponent`, or, for an `IList` field, the component added to the list. That last case lets a mini-game root say `MovieApp(Games=Game3)`, because the movie app initializes the games in its list. To keep the table readable I'm adding two small builders. `App` covers runtime, language, the app and an `InputHub` pointed at it. `MiniGame` covers the same but hosts the game in `MovieApp`, with the hub on the movie app.

When `FillReferences` meets an empty field, it first looks for a root component that is an instance of the field's type, but only if the field's type lives in the same assembly as that component. Without that check, a field typed as a general engine base class would grab whatever root came first. If no root fits, it falls back to a blank. Blank components are now made inactive and recorded, and their own references are filled to a depth of 2, so a placeholder does not wake with nulls inside it. At the end, blanks are activated before the roots. The depth bound keeps chains of placeholders from recursing without end.

"Empty" also has to cover Unity's fake null: a destroyed or missing `UnityEngine.Object` compares equal to null through its overloaded operator, while the plain object check does not. The `Scene` setup lookup will try the full type name and then the short name, because several game types share short names across namespaces. `UvScrollScript` and `CarAI` get a `MeshRenderer`, which their code probably expects on their object.

`ShippedResources` only climbs from `AppContext.BaseDirectory`. When the player or its tests run from a working folder inside the repository, that search can miss "002_ZalteVio/Resources", so I'll also climb from `Environment.CurrentDirectory`.

Some entries name types by bare name, such as `Game`, `GameState` or `HelicopterGame`. `Load` tries `GetType` first and then the first type with a matching `Name`, so these only work if that name is unambiguous in the game assembly, and each still needs a look. A test should start `MovieApp` through `Player.Main` with a frame count and a tap. It should then check that the printed active objects include the runtime, the language database and the `InputHub`, and that the hub's handle is the real app. Further cases can start a mini-game and check that it is in the movie app's list rather than a blank.